The shot and NRT file deletions (recycling NRT files after zipping, erasing shot files, clearing stale layout files at start-up) should behave the same however the application is hosted, including when a test drives the main window. Deletion is the step most likely to lose data, so it must stay predictable.

Here, after a zip entry is verified and `DeleteNRTFilesAfterZipping` is set, the file at `SaveLocationNRT` plus the entry name goes through `My.Computer.FileSystem.DeleteFile` to the Recycle Bin, and a note is added to `meditZIPFile`. That call goes through the application's `My.Computer` wrapper, which only forwards to the shared `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile`. I'll call the shared method directly so deletion no longer depends on the `My` infrastructure, which probably differs when the forms are driven by a test. The arguments stay the same. `OnlyErrorDialogs` and `SendToRecycleBin` keep their meaning, and the `FileIO.` prefixes should still resolve.

The same swap is needed at every `DeleteFile` site: undelete, start-up, graph, file functions and the renaming and block paths. Recycle versus permanent deletion stays unchanged at each. Nearby `My.Computer.FileSystem.FileExists` and `MoveFile` calls stay as they are and still need a look. A test should check that a verified NRT file ends up gone and that the message line names it. `OnlyErrorDialogs` can still show a dialog on failure, which could stall an unattended test.